The localization helpers in this internal namespace no longer build against the current shared APIs. The resource manager provider is no longer exposed the way these helpers expect. The URI builder uses members of its helper types that are no longer available under those names. GetLocalizedKey relies on a string extension that adds a separator to the suffix, and that extension doesn't exist. Localized strings, typed resources, localized keys and help URIs should work again without any change in what they return.

Localize and GetResource both read ResourceManagerProvider3.ResourceManager as a property. The provider now hands out its manager through a method, so both helpers need to call GetResourceManager() and pass the same arguments as before. GetLocalizedKey already calls EnsureSeparator on the suffix with index 0 and a decoded separator, but nothing defines that extension, so the file can't compile. In CreateUriWithParams, the second parameter is built by escaping SingletonHolder1815.Format(Slot217.Current()). Those two members now appear as cntt and coys. The names are unclear to me, but the call shape stays the same, so I'll keep the same Escape(...(...)) nesting and only update the member names.

I'll define EnsureSeparator in this static class rather than inline the check at the call site. The call site is already written against it, and it reads well as an extension. Index 0 means the start: the helper prepends the separator unless the text already starts with it. Any other index means the end: it appends unless the text already ends with it. I'll use ordinal comparison so culture can't change the match. Empty text comes back as just the separator. Null text would throw, but GetLocalizedKey only calls the helper when sufix is not null, so I'll leave null handling out.

Other callers of the old provider property, and of the old Format and Current names, probably need the same update, so I still need to search the project for them. Tests should cover EnsureSeparator at both ends: text that already has the separator comes back unchanged, and text without it gets exactly one separator. They should also check that Localize and GetResource still return values through the new provider call.